In the assembly loading routine, the fallback candidate paths are held in variables with opaque numbered names, so a reader has to trace each one back to its folder. The names should say which folder each candidate points at, and loading behaviour should stay exactly the same.

The loader builds three candidates: the relative path as given (in path), then one under bin\ (path2) and one under LPR\ (path3). It then tries them in that fixed order with File.Exists and calls Assembly.LoadFile on the first one found. The comment above already explains this order, but the numbered names mean nothing without reading how each is built. I'll rename path2 to binPath and path3 to lprPath everywhere they are used in the if/else-if chain. I'm leaving path alone because it is declared earlier and its use further on is outside this block.

This is a pure rename. The order of checks, the first-match-wins rule and the error message that names only the first candidate all stay as they are. No test should change. The existing loading tests probably already cover the three-way fallback, so I only need to confirm they still compile and pass. I'll also search the file for any remaining references to path2 or path3.